Naming-convention checks treat local constants as ordinary variables, so a `const` local is judged by the variable naming policy rather than the constant-variable policy. Namespaces are not checked at all. Both should be validated against their own configured policies so that misnamed ones get warnings.

Right now the policy lookup is a chain of type checks. It returns property, event or local-variable policies, and null for anything else. Every ILocalSymbol gets GetVariablesNamingPolicies, whether or not it is const. INamespaceSymbol falls through to null, so probably nothing ever flags a namespace. CrossLanguageCodeStyleAccess already has accessors for constant variables and namespaces, so I'll route to them. The alternative is a separate branch earlier in the method for constants. I'd rather keep the single conditional expression and split locals on IsConst inside the ILocalSymbol arm.

Tests should cover two cases. In a method declaring both `const int MaxItems` and `const int maxItems`, exactly one warning marker should appear, on the lowercase one at 6:19-6:27. For `namespace Demo.lower_case`, one marker should cover only the last segment, at 1:16-1:26. I still need to check that namespace symbols actually reach this lookup, and that each dotted segment is checked on its own.